The EMS float record classes for Ems8960, Ems8540, EmsSynchroscope and EmsPhasor each carry their own copy of the same float indexer and Clone. This makes them tedious to maintain and easy to let drift apart. I want that behaviour defined once, while each record keeps its data type, its size and its COM-visible indexer and Clone.

Right now LVEms8960Data derives from LVAcqData and passes 8 * sizeof(float) to the base. It also defines a ComVisible float indexer that reads mData with BitConverter.ToSingle at index * sizeof(float). Its Clone builds a new LVEms8960Data and calls Assign(mData). The Ems8540, synchroscope and phasor records repeat the same code and differ only in the type and the float count. I'm adding an abstract LVEmsFloatData between them and LVAcqData. Its constructor takes a float count and multiplies by sizeof(float). It holds the indexer and Clone.

A shared Clone can't call new on the concrete type. So I use MemberwiseClone and then give the copy its own array through mData.Clone(). This keeps the runtime type, and the copy shares no bytes with the original. It probably matches what Assign did, but that is worth checking. LVEms8960Data then reduces to its constructor passing 8. The InteropServices using can go because nothing left in the file uses ComVisible.

A test should pin down three things for each record: the byte size stays count * 4, the indexer returns the same floats, and Clone returns the same concrete type with an independent byte array.